The quotation event args can only report the classic quote rows (buy, sell, new, highest, lowest, up, down, average). The newer near-price and position tables also need pre-settlement, open, settlement and position-quantity rows, first buy and sell cells, and a way to say which table a click came from. This file should also stop depending on the old TradeData namespaces.

Today the row enum inside ContractQuotationEventArgs stops at AVERAGE = 0x100, and each flag holds one bit so it can be ORed with a column flag into a TypeCode. I will give the new rows the next free bits, 0x200 through 0x1000. The cells the newer tables show (CLOSE, HIGH, LOW, SELLS1, BUYS1, SELL1, BUY1) mean the same as existing rows, so they become aliases of NEW, HIGHEST, LOWEST, SELL and BUY rather than new bits. A price cell and a quantity cell on the same row are told apart by the column flag, so the table kind takes that flag too: Near is PRICE and Position is QTY. The cost of aliases is that a value's ToString can print either name, and a switch cannot list both SELL and SELL1 as cases.

I still need to check that the new bits do not overlap any ColumnType value. The mirror RowType in Trade.Quotation only goes up to AVERAGE, so it probably needs the new rows if they are ever handed across as an int. The TradeData usings come out of this file, and I should confirm nothing here still uses those namespaces. Tests should pin down the numeric values, that each alias equals its base row, that Near and Position equal their column flags, and that the RealTimeDataType combinations stay distinct.